Uploading configuration files to a device's /upload directory misreports what happens. If changing into /upload fails, whatever directory the connection is currently in gets wiped. If a file transfer fails, the remaining files are silently dropped and the call still reports success. Both cases should abort and return a failure, so callers and users know the upload did not complete.

Right now uploadFiles calls connection.ChangeDirectory("/upload") and ignores its return value, then immediately calls ClearCurrentDirectory. If the change fails, the clear runs against whatever directory the connection happens to be in. That is destructive and has nothing to do with the upload. In the file loop, a false from PutFile only breaks out. Execution then falls through to SendCustomCommandsAfterConfigurationUpload and the method presumably ends with Success. The doc comment even admits that both a missing local file and a failed PutFile return Success.

I'll check the boolean from ChangeDirectory and return CancelableSuccessFailureResult.Failure() before anything is cleared. I'll also turn the break after a failed PutFile into an early Failure return. That means the post-upload custom commands are no longer sent after a partial upload, which seems right, since they would run against an incomplete configuration. The missing-local-file case keeps its current behavior: it reports an error and skips the file. The doc comment needs updating to match. I should still check whether callers treat Failure differently from a cancel, and whether any cleanup elsewhere in the method gets bypassed by returning early. Tests should pin two things. A failed ChangeDirectory returns Failure and never calls ClearCurrentDirectory. A failed PutFile returns Failure, stops further PutFile calls, and skips the custom commands.